The daily statistics screen sets widths and formats on its grids by column name. Many of those names are written in a different letter case from the columns the queries actually return: "Codigo" against "codigo", "qtd" against "Qtd", "Total" against "total", "Forma" against "forma". This makes the code hard to check against the data and leans on an assumption about how lookups match. Separately, the printed list of customers with open balances puts the wrong fields under the name and phone headings. Each name written in the form should match its query's column exactly, and the printout should show the real name and phone.

The form binds several grids to datasets from the sales layer. These are LEstProd, LEstProd2, the credit and debit lists, ListaSCCaixa, ListaSVCaixa and the group summary. Right after binding it reaches into each grid's Columns collection by string name to set Width and DefaultCellStyle.Format. Many of those strings do not match the casing the queries return. The product grid asks for "Codigo", "qtd" and "margem". The entries grid asks for "Codigo", "qtd", "loc", "soma" and "Total". The credit and debit grids ask for "Forma". The group grid asks for "qtd" and "Total". There is even a comment defending "margem" on the grounds that lookup ignores case. I do not want the form's correctness to depend on that claim. A name that differs from the source column is also misleading to anyone who searches the SQL or the dataset for it.

The fix is to write every name exactly as its query produces it. That gives "codigo", "Qtd", "Margem" for the product grid, "Loc", "Soma" and "total" for entries, "forma" for the four credit and debit grids, and "Qtd" and "total" for the group grid. Once "margem" becomes "Margem", the comment about case-insensitive lookup has nothing left to justify, so it goes. Names that already match, such as "Descricao", "Unid", "Total_Ven", "Credito", "Debitos" and "Percente", stay as they are.

I considered an alternative: switching to index-based access like the alignment lines already use, for example Columns(2) and Columns(3). That would trade one fragility for a worse one. Index access silently styles the wrong column if a query's column order changes, while a name at least ties the setting to a specific field. So I keep names and make them exact. I leave the positional alignment lines alone.

The customer printout is a real data bug. The loop over dgvCliAbe reads ClienteNome from Cells(0) and ClienteTel from Cells(1), and wSaldo from Cells(4). The comment above it already warns that these reads follow ListaDebCli's column order. The first column is probably an identifier rather than the name, so the name slot prints the id and the phone slot prints the name. Reading the name from Cells(1) and the phone from Cells(2) lines them up. Cells(4) for the balance stays. I still need to confirm the order ListaDebCli returns before trusting this. The 35-character truncation of long names then applies to the actual name, which is what it was meant for.

The same casing cleanup is needed on other forms that style grids by name, such as the purchase map, purchase items, delivery and delivery-file screens. Each name there should be checked against its own query rather than assumed. The purchase map's print routine reads cells 5 through 9 by position, so it also needs attention when its query returns fewer columns than that.

A test should load each grid on this form from its real query. It should assert that every name the form uses resolves to an existing column with the exact same casing. A second check should run the customer printout against a known row and confirm that the name and phone fields carry the customer's name and telephone, with the balance from the fifth column unchanged.